The contract and multi-POS paths return wrong results. ContractChequeItems and ContractReturnItems, the decimal versions, report hundredths instead of whole units: a return worth 5 points comes back as 500. When several POS terminals are served at once, reading bonus-by-items for one terminal can give the items of whichever sale the shared worker last held, not that terminal's own sale. When a discount window has already been shown for a terminal, the repeat discount request does not behave as it does in the single-POS path. Each POS should get its own correct figures, in the units the method promises.

ContractChequeItems and ContractReturnItems get their value by casting the result of ContractChequeItems100 or ContractReturnItems100 to decimal, and nothing else. Those calls work in hundredths, so the decimal methods return values a hundred times too large, while the decimal return path elsewhere reports whole units. I will divide the cast result by 100. Rounding down in the 100-variant is not at issue, and dividing a decimal by 100 is exact. Negative error codes also come back through the same value, so I need to check how those are meant to appear in the decimal API. The contract test expects -7m from ContractReturn, which goes through a different method, so the items variants still need a look on that point.

In the two per-POS loops that match saleArray[i] on POS and BuisnessUnit, the code calls lct.GetBonusByItems() without first loading that entry's Sale and Transaction into lct. The shared worker then still holds whatever the last operation put there. Since the operator message now lives in Sale as well, the worker's state has to be switched to the matched entry's Sale and Transaction before the read. The alternative, reading straight from saleArray[i].Sale, would skip the worker's own logic, so I prefer to set lct's state.

In GetMaxDiscount and GetMaxDiscountItems, when saT.bWndShowed is true, the code calls the 100-variant straight away. That inner call probably checks sLastNumber and bWndShowed to decide whether the window has already been shown for this cheque. So I will set sLastNumber to sChequeNumber and bWndShowed to true first, so the repeat request is treated as a continuation and does not start fresh.

Tests should check that ContractChequeItems returns 0 and ContractReturnItems returns 5 where the 100-variants return 0 and 500. They should also check that interleaved GetMaxDiscount2 and GetMaxDiscountItems2 calls on two POSes keep separate bonus items, messages and balances.